The data-access methods reach their database helper for a given database name through a separate holder class rather than through the project's own database manager. Every query, lookup and statement in this method, and in its sibling methods, takes that detour. This makes it hard to see which helper a call really uses, and it leaves two routes to the same thing. Each of these calls should get its helper for the named database straight from the database manager. What the method runs, the order it runs in, and the list it returns must stay exactly as they are now.

This method builds a source query and reads it with SingletonHolder022.ExecuteDataSet. It checks with DuskyOutpost.GetValue whether the working table is there, and drops it if the lookup equals StringTable.GetString(913). It then creates the table again, inserts the source rows when there are any, runs a follow-up statement through SingletonHolder482.Execute, and reads the table back into dt2. Every kept row also gets its own detail query. At the end the method runs the same drop statement it may have run at the start. Each of these database calls gets its helper from InstanceHolder1363.GetDbHelper(DbName).

What I want to fix is that hop through InstanceHolder1363. The helper really belongs to DBUtility.DBManager.SQLDBManger, and getDbHelper there takes the same database name. Going through the holder hides that. It also means a reader has to trust that the two routes agree. I will call SQLDBManger.getDbHelper directly at every call site, fully qualified, so the call does not depend on using directives or on a name that might resolve some other way.

I could instead leave the call sites alone and just change InstanceHolder1363.GetDbHelper to forward to the manager. That is a smaller edit. But it keeps the pass-through that makes the code hard to follow, and the goal is for each call site to show which helper it uses. So I am editing the call sites themselves.

Only the source of the helper changes. The SQL text, the string and integer table lookups, and the order of statements all stay the same. That includes the rule that the inserts are skipped when dt.Rows.Count is not above the limit, and the null and row-count guards around dt2. The detail query for each row still runs once per kept row. Each call still asks for a helper on its own, just as it does now. One thing I need to confirm is that getDbHelper returns the same helper type, with the same per-name behaviour, as the holder does today. The working table is created by one call and read and dropped by later calls. If the manager set up connections or database selection differently, those later calls could stop seeing the table. The last drop still runs only on the normal path, because there is no try/finally here, and I am not changing that.

The same switch applies to the sibling methods that build and read the same working table, and to the attendance methods that take a DBName. In those files, the calls that go through WillowHaven.Lookup and InstanceHolder0232.GetValue, passing this, also become direct calls to this.ifdatecount and this.GetWorkDay on the instance. Other files probably use the holder as well, so I should search for every remaining InstanceHolder1363.GetDbHelper call. Once nothing calls the holder, whether to keep it is a separate question to decide later.

For testing, I would run this method against a test database in three cases: the working table already exists, the table is absent, and the source query returns no rows. Each case should send the same statements in the same order as before, and should return the same Belrator_UpimageModel list with the same detail lists, including an empty detail list when a detail query finds nothing. A check that the manager's helper and the holder's helper point to the same database for a given name would catch any mix-up in routing.